The cloth-like quest mesh shows a visible crack where its rings wrap around, because the last column of vertices doesn't match the first. Also, when a quest icon capture is rejected as too empty, its texture is never freed and leaks each time. Both should be fixed.

In the ring loop, j runs from 0 to segs inclusive, so the last vertex duplicates the first, probably for UV wrapping. Its angle is 2π rather than 0. The sine ripples are periodic, but the Perlin term is sampled from the raw angle and won't repeat. Float error can also nudge the sines, so the radii at the seam differ. Taking j % segs for the angle gives both seam vertices the same radius while keeping the separate vertex for UVs. Only the angle used for noise and position changes.

The capture keeps the readable Texture2D only when more than 8% of pixels have alpha over 40. When it falls short, the texture is simply dropped, and the garbage collector does not free Unity objects. I'll destroy it with DestroyImmediate before returning null. The catch path probably leaks too and still needs a look. A test should check that the radii at j = 0 and j = segs are equal, and that a rejected capture leaves no live Texture2D behind.